Network sends for the player's avatar index and name use bare numbers (36 and 35). The meaning of each send lives only in nearby comments. Sends across the project should name the message they carry, so ids stay consistent and readable and nobody has to guess or remember raw values.

Right now, when the avatar index differs from the stored one, the code calls NetworksManager.SendData(36, _avatarIndex). When the name differs, it calls SendData(35, _name). After each send it saves the value through SaveData. The only record of what 36 and 35 mean is the comment above each call. I want these calls to use the shared MessageId enum members MobileSend_SyncPlayerAvatar and MobileSend_SyncPlayerName, cast to ushort. That is the same form the other avatar and name screens and the credits, help and heartbeat senders are moving to. Keeping a local constant would only add another definition that could drift out of step with the enum.

The comments that restate the message number become pointless, so I shorten or remove them. I keep the note that the value is sent before it is stored. The send-then-save order, the unchanged-value checks and the payloads stay as they are. The enum values probably need to equal 36 and 35 so the wire format doesn't change. A test should check that the two members still map to those numbers.